The payment page accepts any order number and starts payment even when the order doesn't exist, is already paid, or belongs to a different user. It should stop early with a clear message. Also, failures in the card-payment branch are silently swallowed, which makes problems impossible to diagnose.

Right now, after `om.GetOrder(OrderNumber)`, the handler branches straight on `paywy.PayKey`, for example into `StationPayGame`. It never checks the returned `xy_order`. A missing order probably fails later with a null reference. An order with `OnPay` already set can go through payment again. And nothing ties the order's `UserId` to the current `user.ID`. I'll add one guard right after the lookup that covers all three cases. It calls `JumpError` with "订单不存在或已支付" (order does not exist or is already paid), sends the user back to /pay.html, and returns before any pay-type dispatch. Putting it at this single point is better than checking inside each payment branch.

In the dianka branch, the try/catch around the update has an empty catch. I'll catch `Exception` and write a `Log.Info` entry with `ddh.OrderId` and the message. Execution should still carry on to build `param` as it does today. Tests should cover four things: a null order, a paid order, and another user's order each redirect and start no payment, and an exception in the dianka update is logged without aborting the flow.